The byte permutation table used by Encrypt, and its inverse, are currently all zeros. Every input byte therefore maps to the same value, and encrypted data can't be decrypted back. I want both tables to be a real, matching bijection so that encrypting and then decrypting returns the original bytes.

Right now `key` and `reversekey` are just `new byte[256]`, so every entry is zero. Encrypt and Decrypt probably look bytes up in these tables, so any lookup yields 0 and the round trip breaks. I'll fill `key` from the formula i * 167 + 13, which wraps modulo 256 through the byte cast. Because 167 is odd, it is coprime with 256, so the mapping is a true permutation. I'll build `reversekey` in the same helper by writing table[f(i)] = i.

I prefer deriving both tables from one formula over pasting two 256-byte literals. That way the inverse can't drift out of sync with the forward table. The comment should say plainly that this is not the device's own table. Anything that must interoperate with data produced under a different table won't decode, so I still need to check the callers.

A test should check that both arrays are permutations and that `key[reversekey[b]] == b` for every byte. It should also check that Decrypt(Encrypt(x, seed), seed) returns x for several seeds, including 0 and 255, and for an empty input.